The panels log analytics and play sounds through static helpers that go by a different name in nearly every panel. In this dismantle handler, reclaiming a plane should log the event and play the dismantle sound through the same shared injected analytics and audio services the other panels are moving to.

Right now, when playerModel.DismantleAirplane returns ServiceResult.Success, the handler calls the static AnalyticsManager.Log_Plane_Reclaimed with the parsed airplane id. It then calls UpdateTitle and plays "ATM_SFX_HANGAR_DISMANTLE" through the static AudioManager.PlaySound, before reloading content and picking the first player airplane. The analytics class is becoming an injectable instance that forwards each event to its bound IAnalyticsTarget list, so a static call will no longer fit. I switch both calls to the instance fields analyticsManager and audioManager, which the other panels are also moving to. I keep the order and the arguments the same.

This panel probably needs those fields declared and injected, either here or in a shared base panel, and I still need to check that. The new AnalyticsManager also needs a Log_Plane_Reclaimed method with this name. int.Parse(item.airplane.Id) still throws on an id that is not numeric. A test should check that a successful dismantle logs the reclaim with the right id to each bound target and plays the dismantle sound exactly once.